The two split routines, SplitToPst and SplitToDirectories, keep their timestamp and output-directory paths in locals with long, unclear names such as Temp_DateTimeValue and Temp_SplittingOutEmailFromSplittingPstDirectory. Those names say little about what the values are and make already-dense path building hard to read and review. I would like these locals to have short, descriptive names that say what each one holds, so the code is easier to follow and maintain. What the export does must stay exactly as it is: the same folders and the same PST files in the same places.

Both methods build their output locations from a few locals. In SplitToPst, Temp_DateTimeValue holds one reading of DateTime.Now. That reading is used to test for, create and then name the split directory under ExportState.OutputRoot. The local is assigned again from DateTime.Now each time a combined mailbox name is built from StringTable.Get(1163) and a timestamp. Temp_SplittingOutputDirectory holds the finished directory path. Every PersonalStorage.Create call and every CopyFolderTree call is built on it. In SplitToDirectories, Temp_SplittingOutEmailFromSplittingPstDirectory starts as the per-export base path. It is then used to create a subfolder for each source file and is passed to ExportFoldersAsPdfThroughWord.

The trouble is readability, not behaviour. The prefixes and run-on names hide what each value is, and they make long concatenation lines even harder to scan. I am renaming Temp_DateTimeValue to now, Temp_SplittingOutputDirectory to splitFolder, and Temp_SplittingOutEmailFromSplittingPstDirectory to exportFolder. All three are locals. Renaming them touches nothing outside these two methods and should leave the compiled behaviour the same.

I considered a larger cleanup while I am here. The same path expression is built twice in SplitToPst, and outputDirectory simply copies the path variable, so folding them into one expression is tempting. I am not doing that. The existing comment says the checked, created and later used paths must share one reading of DateTime.Now. Reshaping those expressions risks breaking that rule, and a rename is much easier to review if every assignment stays where it is. Any behavioural cleanup should be separate work that someone can review on its own terms.

The name now still fits after the reassignments in SplitToPst. Each time it is read, it holds the latest timestamp taken for the name being built. In SplitToDirectories, now is declared but the base path calls DateTime.Now directly. The rest of that method still needs a look to see whether now is used at all. If it is not, removing it is a separate question. exportFolder is reassigned inside the single-file branch, where the file name and StringTable.Get(159) are appended. The rename keeps that assignment exactly as it is. The comment next to it, about outputDirectory being captured first, still reads correctly with the new name.

There is no separate second site to update. All three names are locals, so the compiler will catch any reference I miss. I will rename every use in both methods at once, including the arguments to CopyFolderTree and ExportFoldersAsPdfThroughWord, and then make sure nothing named Temp_ is left in these methods.

A test should pin down the output paths rather than the variable names. For SplitToPst with SplitByFile off, it should check that a single directory is created under the output root, named from StringTable.Get(162) plus the formatted timestamp, with StringTable.Get(159) appended. It should also check that the new mailbox file lands inside that directory. With SplitByFile on, it should check that each created PST is named after its source file in that same directory. For SplitToDirectories, it should check that each source file gets a subfolder under the export base path. Running these before and after the rename and getting the same results is the evidence that nothing changed.